Date parsing of fixed "dd/MM/yyyy" text uses the current culture, so the "/" separator follows the server's culture and parsing can fail on some servers. Parsing should behave the same under any culture. Separately, generated logins can collide with existing ones and should stay unique.

Everywhere we call DateTime.ParseExact or TryParseExact with fixed formats like "dd/MM/yyyy" or "dd/MM/yy", we pass a null provider, so the current thread culture supplies the date separator and calendar. Under a culture with a different separator, or a non-Gregorian calendar, the MaxDate literal "31/12/9999", birth dates and query-string dates can throw FormatException or parse wrongly. Passing CultureInfo.InvariantCulture makes the format exact regardless of culture. I'd rather do this than set the thread culture, which would affect display elsewhere. I'll apply it in this file and in every other ParseExact call site, and leave the DateTime.Parse fallback in the report helper as it is.

The login generator appends count plus one to the base login when earlier matches exist. That suffix can already be taken, for example after a deletion. So I'll keep incrementing contador and re-encrypting while context.Usuario already holds that encrypted login. Tests should parse these dates under a non-Gregorian or different-separator culture, and check that an existing "name3" yields "name4".